When the machine runs on mains power, the battery details screen does not show it as AC. It shows the raw status instead of the translated "Using"/"AC" text. It should recognise mains power whatever status text the power lookup reports.

Today the battery screen treats the status as mains power only when pszBatteryStatus is exactly the literal "AC". GetPowerStatus, however, reports mains power through pszUsingAC. If that value is not the literal "AC", the check never matches. The screen then falls through to showing the status as it stands and never fills in the "Using"/"AC" texts for either language. The cause is two places spelling the same status on their own. Comparing against pszUsingAC ties the screen to whatever GetPowerStatus produces, so the two cannot drift apart again. That is better than changing the literal to match, which could drift again later. I also update the comment so it names pszUsingAC.

Every other status, such as "none" on a machine without a battery, must still show unchanged and untranslated. BatteryShowsNoneOnThisMachine covers that branch. A test for the AC branch would check that when the status equals pszUsingAC, txtACStatus and txtBatteryStatus read "Using" and "AC" in English. Where pszUsingAC is set and whether other screens compare against "AC" directly probably still need a look.